The Webtrends Android binding wrappers stage every JNI result in a throwaway `__ret` local before handing it on. The static enum-constant getters on WebtrendsEventType (ACTIVITY_END, APPLICATION_START, APPLICATION_SCREEN_VIEW and the rest) and its static `valueOf(String)` all do this. The temporaries add nothing, make each accessor longer than it needs to be, and differ in style from the tighter form we want across the binding files. I'd like these accessors to return the wrapped result directly. Behaviour must stay exactly the same: same field lookups, same reference ownership, same cleanup of the string argument.

Each static property on WebtrendsEventType has the same shape. It lazily resolves its field ID with `JNIEnv.GetStaticFieldID` against `class_ref`, using the field name and the `Lcom/webtrends/mobile/analytics/WebtrendsEventType;` signature, and caches that ID in a static `IntPtr`. It then reads the field with `JNIEnv.GetStaticObjectField` into an `IntPtr __ret` and passes that to `Java.Lang.Object.GetObject<WebtrendsEventType>` with `JniHandleOwnership.TransferLocalRef`. The `valueOf` method does something similar inside a try/finally. It builds a one-element `JValue` array from the native string and calls `CallStaticObjectMethod`. It wraps the result into a typed `__ret` local, returns that local, and the finally block deletes the native string's local reference.

None of these temporaries does any work. In the getters, `__ret` is used exactly once, immediately, so I can nest the `GetStaticObjectField` call as the first argument to `GetObject`. Argument evaluation order is unchanged. Ownership is also unchanged: `GetObject` still receives the fresh local reference and still takes it over through `TransferLocalRef`. The field-ID caching check stays as it is.

For `valueOf`, the typed local exists only to be returned. A direct `return` inside the try block behaves the same way. The finally still runs after the return value has been computed, so `DeleteLocalRef(native_p0)` still happens after the Java call has finished with the string, and an exception from `GetObject` still reaches the finally. I considered leaving the locals in place in case someone later wants to inspect or log the raw handle. That isn't needed today, and the neighbouring binding files are getting the same inline form. WebtrendsDCSFormat, WebtrendsIdMethod and the config's `ConfigSettings` accessors and `validate` method all get the same treatment. Doing one file differently would make future edits noisier.

There are a few edge cases to keep in mind. A null static field yields `IntPtr.Zero`, and `GetObject` receives it exactly as before, so the result is the same either way. I also have to keep the JNI strings and field names character for character. A typo in a name like `APPLICATION_AD_IMPRESSION` would only show up at runtime as a missing field. This is also why I'm not collapsing the getters into a shared helper keyed by name. That would change the structure the binding generator expects and would move field-ID caching away from the per-property statics.

The other binding files get the same rewrite. In the config file there are explanatory comments that mention keeping a result in a local before returning. Those comments need rewording so they no longer describe a variable that is gone, while still noting that the finally releases the strings and that `GetObject` takes over the local reference. Files beyond these probably contain the same pattern and still need a look so the style ends up consistent.

For testing, the useful checks are behavioural. Each static property should return a non-null `WebtrendsEventType` that equals the constant of the same name on the Java side. `valueOf("APPLICATION_START")` should round-trip to the same constant as the property. An unknown name passed to `valueOf` should still surface the Java exception as before. Repeatedly reading a property many times in a loop would confirm that local references are still released and the local reference table does not overflow.